The stone door still reads its room data through the old `param` field. Room info bound to devices is being reorganised, so the door no longer lines up with how devices get their room. It must still reopen silently on load if already opened, check for opening only while the player is in its room, and record and save its opening.

Today StoneDoor uses `param` in three places. On start it checks `param.openedDoorList` for its `gameObject.name` and calls `OpenDoor()` if found. In `Update` it returns early unless `UserInfo.getIns().GetCurrentRoomId()` equals `param.roomId`. When it opens, it adds its name to `openedDoorList` and passes the room object to `UpdateRoomInfo`. The room data is probably now exposed to devices as `bindRoomInfo`, likely on the `AutoDevice` base, so the door should read the same bound object rather than keep its own reference.

This is a rename only. The logic, the order of adding the name before saving, and the sound call all stay the same, so a reload still finds the door open. Other devices that use `param` probably need the same change, and where `bindRoomInfo` gets assigned needs a look, because if it is null at start the door throws. A test should open a door, reload, and check that it comes back open with no sound, and that doors in other rooms do nothing.